When lighting is adjusted with a non-zero contrast, recovering the base lights goes wrong. The diffuse and specular colours come back off from the originals, and only the ambient colour is recovered correctly. Each base colour should round-trip exactly for any contrast value, so that repeated lighting adjustments do not drift.

SetBaseLights builds each light by transforming the base colour's HSV value: Transform by brightness, then Transform by contrast. Ambient uses -contrast, while diffuse and specular use +contrast, as the existing comment says. CountBaseLights inverts this by applying ReTransform with the contrast and then with brightness. It uses -contrast for all three colours. For ambient that is the correct inverse. For diffuse and specular the sign is wrong, so the recovered value matches the base only when contrast is 0. This is the flaw the comment already admits.

I considered switching SetBaseLights to use -contrast everywhere. That would change the intended look, where raising contrast darkens ambient and brightens the direct parts. Instead I'll make CountBaseLights pass +contrast to ReTransform for diffuse and specular, and update the comment to say each colour is inverted with its matching form. A test should set non-zero contrast and brightness, apply the lights, recover them, and check that all three colours equal the bases. It should use both positive and negative contrast, allowing for HSV rounding.